The life-insurance print code in SYRIVO.Net.BL.LebenDruck no longer builds against the current shared type definitions. The enumeration members it uses for block spacing, beneficiary type, benefit case and payment mode have new names there, so the old references fail to compile. Please bring the print code in line with the current names. Every generated document must print exactly as before: the same spacing between blocks, the same ticked beneficiary boxes, the same death-benefit text, and the same empty single-premium fields. This matters because these documents are what customers receive.

The print builders refer to enumeration members by name throughout. They use BT_BausteinAbstand.Normal for blocks with standard spacing and BT_BausteinAbstand.Keine for the second AV_Kopf copy, which sits directly under the heading. They switch on BT_ST_Bezugsrecht.versicherte_Person to tick the KLebenVN and KTodVN boxes. They look up the death-case beneficiary with BT_ST_Leistungsfall.Tod, both in the Bezugsrecht Todesfall region and when filling BezugTod from Individualabzug. They also compare GetZahlweise() against BT_ST_Zahlungsweise.Einmalbeitrag to blank BT004_Z7a and BT004_Z7b and to set bBeitragsfrei.

Those member names probably no longer exist in the shared type library, which now calls them Standard, KeinAbstand, VersichertePerson_2, Todesfall and Einmalig_6. That is why the print code stops compiling. No logic is wrong here. The references are simply stale.

I will switch every reference to the new member names rather than add local constants or shims that keep the old names alive. Aliases would leave two spellings for one meaning, and the next reader would have to check whether they really match. The existing comments already describe meaning, such as normal spacing, no spacing, single premium and the death case. They stay accurate under the new names, so I leave them alone. I do not touch the surrounding control flow: the null check before GetBezugsrecht, the i % 5 == 0 spacing rule and the checkbox values all stay the same.

The main risk is meaning, not syntax. I have to confirm in the type library that each new member is the real successor of the old one. VersichertePerson_2 and Einmalig_6 have numeric suffixes, and I cannot tell from the names what those suffixes mean. If the underlying values or the switch cases on IndexBerechtigter no longer line up, the wrong checkbox would be ticked and nothing would show it. The same check applies to KeinAbstand against Keine, because that one block relies on having no spacing. The rename runs through many builders in this namespace, including the header, pension-table and tariff blocks. Every file that still uses the old names needs the same edit, or the build keeps failing. A project-wide search for each old name should finish that job.

A test should compare the generated variable lists before and after the change for a few representative contracts. These include one whose life and death beneficiary is the insured person (KLebenVN and KTodVN set to 1, the other boxes 0), one with an individual death-benefit clause (BezugTod filled from the Todesfall beneficiary), and one with a single premium (BT004_Z7a and BT004_Z7b empty). The test should also check that the Abstand values on the affected blocks still give the same layout.